The entity for the M_TEND_TOTAL table in EntityData.His.MobileDoctor fills the fifth argument of every ColumnMap attribute with the column name itself, such as "INHOSID" or "PULSE". That slot holds free text in other entity classes, and the newer convention is to leave it empty. Here it only repeats the first argument, adds nothing, and makes this class differ from its siblings. Please clear that text on every mapped property of this entity. Column names, table name, DbType, the nullability flag and the final number must stay exactly as they are.

Every property on this entity carries a ColumnMap attribute with six arguments: the column name, the table name "M_TEND_TOTAL", a DbType, a boolean, a string, and 0. On every property the string argument is simply the column name again: "INHOSID" for Inhosid, "HEAT" for Heat, "OPERATORTIME" for Operatortime, and so on. The boolean is true everywhere except on TENDDETAILID, where it is false, which probably marks it as the non-nullable or key column.

From the related entity classes being cleaned up at the same time, that fifth argument looks like a description or remark. In T_TENDERCATEGORY and T_GOODSPHOTO it held leftover text, a note about DBNULL handling and an English sentence about nulls, and both are being reset to the empty string. So the slot is probably documentation rather than something the mapping relies on. Here it is filled with a redundant copy of the column name, probably produced by whatever generated these classes. The goal is one convention across entities: an empty remark unless there is a real description.

I'll set the fifth argument to "" on every ColumnMap in this class and leave everything else alone. I'm not removing the argument or switching to an overload, because the other entities keep the six-argument form with an empty string, and changing the attribute signature would spread well beyond this file. I'm also not rewriting the text into real descriptions. Nobody has supplied them, and invented prose would be worse than nothing. Across the long run of properties, from Inhosid through Outmeasure2, Illnessobeverandnurseeffect, Operatorid and Operatortime, every other argument must stay the same. That includes the DbType choices (String, Int32, DateTime, Decimal) and the false flag on Tenddetailid.

The one real risk is that some code reads this fifth argument as more than a comment, for example as a fallback column name, an alias in generated SQL, or a caption in a UI grid. If so, blanking it on a class where it equals the column name could change behaviour. I still need to check how ColumnMap exposes that argument and search for readers of that property before I'm confident this is cosmetic. The sibling classes already carry arbitrary sentences in the same slot, which suggests nothing parses it as an identifier. That is still an inference, not something I've confirmed. If such a reader exists, it should use the first argument instead.

Beyond the attribute arguments, nothing else in this class should move. The getters, setters and backing storage are untouched, and the method returning "M_TEND_TOTAL" stays as it is. The broader cleanup clearly touches other entity files too. Whether more classes in MobileDoctor share the same repeated-name pattern is worth a quick search, but this change keeps to this one entity.

A test should reflect over this entity's public properties, collect each ColumnMap, and assert that the description argument is empty for all of them. The same test should pin the column name, table name, DbType and nullability flag for each property against the current values, so an accidental edit to Tenddetailid's false flag or a mistyped column name would be caught. If there is a round-trip test that loads and saves an M_TEND_TOTAL row, it should keep passing unchanged. That shows the remark text played no part in mapping.